On a player's first launch, the first-run setup records the "LastDayLogged" day but leaves "EndTime" unset, so anything that later reads "EndTime" starts without a value. Separately, when the weather is picked from a roll, the second choice only accepts rolls above 56, so a roll of exactly 56 probably matches no range and leaves the weather wrong. The wanted outcome: a fresh install starts with "EndTime" set to the current time, and every roll maps to a weather choice with no gaps.

In its date setup, PromoButton checks whether EncryptedPlayerPrefs has "LastDayLogged". If it does not, the code treats this as a first run and stores today's date. Nothing else is written on that path. "EndTime" lives in plain PlayerPrefs, not the encrypted store. I expect some timer or comparison reads it and parses it as a date, so on a fresh install that read has nothing to work with. I still need to check which code reads it. The simplest fix is to write "EndTime" on the same first-run path, set to the current time and in the same ToString format other code probably parses. Writing it on every start is not an option, because that would reset a real end time each time the game opens.

The weather selection repeats the same pattern in six places. Each takes a weatherChoice roll, assigns choice[0] in a first branch, and assigns choice[1] when the roll is greater than 56 and at most 85. I expect the first branch stops at 55, so 56 lands in neither branch and weatherChoice keeps the raw roll instead of a real choice. I will confirm that bound. Lowering the lower limit to greater than 55 closes the gap while leaving the upper bound of 85 and the later ranges alone. All six copies must change together, or the paths will disagree. Pulling the ranges into one helper would be cleaner, but I am keeping the change narrow.

A test should check three things. A roll of 56 yields choice[1] on each path. Rolls of 55 and 85 still land where they did before. A first launch with no "LastDayLogged" leaves "EndTime" set to a parseable current time, while a later launch does not overwrite it.